The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated EXECUTE text as a bare, unquoted token. When the session ID is not a plain number, SQL Server cannot read it as a literal and the stored procedure call fails, so paging and first/last/previous/next navigation break. The session ID should reach the procedure as a proper quoted string literal, with a missing value still passed as NULL. This applies to every model that builds these calls, not only this one, so the screens behave the same everywhere.

Each of the five navigation builders here returns one concatenated EXECUTE statement for SysDataSP. It passes @This_EntryID from the UserEntryID session value, @This_SessionID from the SessionID session value (default "0"), @search through valNull, and then either the page number and page size or one of @FirstEntryID, @LastEntryID, @PrevEntryID or @NextEntryID formatted with the invariant culture. Besides the UserEntryID session value, the session ID is the only value that is pasted in raw. It works only while it looks like a number. Once it holds letters or dashes, the statement is malformed, or the token is read as something other than the literal we meant.

The cause is just missing quoting at the point of concatenation. I plan to wrap the GetSessionValue(Sessions.SessionID, "0") call in SingleQuotesExceptNull, which I take to quote a value and leave a null one as a bare NULL. The entry ID stays unquoted on purpose, because it is numeric and the procedure probably types it as int. The search text already goes through valNull, and the ints are formatted explicitly, so those need no change.

I could instead move the call to a parameterised SqlCommand. That is the cleaner long-term shape, but every model returns a plain string that something else executes, and changing that contract reaches far beyond this file. I could also quote by hand with "'" + ... + "'". That would break the null case and would be written slightly differently in each place. One shared helper keeps the output consistent, so I use the same wrapper everywhere.

Edge cases need checking. The default "0" now becomes '0'. That is harmless if the procedure parameter is a string type, and SQL Server converts it implicitly if it is still an int, but the procedure definitions deserve a look. I still need to confirm that the helper doubles any embedded single quote, and I need to see what GetSessionValue returns when the session is missing: null, an empty string, or the default. An empty string would become '' rather than NULL, which may or may not be what the procedures expect.

These methods sit inside #if REPEAT blocks whose comment says they are built in Rank.cs. That means they compile only when REPEAT is defined. I still update them so that the repeated copies do not drift from the shared ones. The same pattern appears in other models with different shapes. PhoneLogSms passes the value as @WhoSession, ProjectStaffing uses @SessionID, and another model passes it positionally with a default of "1". Each of those gets the same wrapping in all five builders. I should search the project for every remaining GetSessionValue(Sessions.SessionID call that feeds SQL text, because more files probably share the pattern.

A test should call each builder with a known session value and assert on the resulting text. With a non-numeric session ID, the output should contain the parameter followed by the value in single quotes. With no session value, it should contain whatever the helper yields for null. A value containing an apostrophe should come out with the quote doubled. The rest of the string should stay byte-for-byte unchanged: the entry ID, the search handling, and the page or entry-ID tail.